The assign-tag grid still refers to the old names in the tag-part enums. Cross-class property parts are checked as TagPartType.Property_OfRelatedItemClass, and numeric formatting is checked as TagPartFormattingType.Numeric. The enums now use different names, and the other assign-tag files already use them. This file should check the same part types and formatting as they do, so that related-class property reads, unresolved-class locking and number helpers keep working.

In this file the grid decides a part's property class with a check for TagPartType.Property_OfRelatedItemClass. It uses the same check to build the editor class and to mark a column read-only when its related class is unresolved. It looks for numeric formatting with TagPartFormattingType.Numeric, and that check controls the number helpers on editable cells. The other assign-tag files now use OtherObject for cross-class parts, NumericOnly for value formatting, TextOnly for format strings and TargetObject for autogen text parts. One of them also adds an IsObjectPropertyPart helper for the single-editor path. Once the old enum members are gone, this file probably won't compile, or it will check values that mean something else.

The fix is to swap the values directly: Property_OfRelatedItemClass becomes OtherObject at all three places, and Numeric becomes NumericOnly. I'm not reusing IsObjectPropertyPart here. The grid code only hands a class to parts of a related item class, and other parts read with an empty class. Widening that would change which provider calls get a class, and I don't want to mix that into this change. The rule that unresolved classes are read-only must still match the same enum value that the grid's unresolved-class probe uses, and that value is OtherObject. I still need to search the project for any other uses of the old names. A test should confirm that an OtherObject part whose class is unresolved gives a read-only column with the tooltip. It should also confirm that only NumericOnly parts get the number helpers.